A database connection misbehaves in several small ways. The invalid-upload folder is named after the raw database name, while the download folder uses the cleaned name. After a stop, a second start begins with the worker wait handles already signalled. A failed file request returns a result with no version, so the caller loses its place. An empty file counts as a tachograph file. Updating the master config crashes when the account no longer lists this database. Each of these should be fixed so that connections restart, recover and store files reliably.

The constructor builds two folders. The download folder goes through DatabaseHelper.GetValidDatabaseName, and the comment even says so. _invalidUploadFolder, however, is combined straight from CurrentDatabase.Name. A name holding characters the helper strips would produce a different folder, or a path that cannot be created. I will run the invalid folder through the same helper and rewrite the comment to say that both folders use the cleaned name. The existing Directory.Exists check then creates the cleaned folder.

Start creates a fresh CancellationTokenSource and new threads, but it never touches _waitHandles. The ManualResetEvents in that collection are set by the workers of an earlier Start when they end. Once set, a ManualResetEvent stays set until someone resets it. So on a restart, anything that waits on those handles, probably the stop path, would return at once before the new workers finish. I will reset every handle at the top of Start, before any thread is created, so a worker cannot signal before the reset. Replacing the handles with new objects would also work, but whoever holds the current instances would then wait on stale ones. Resetting in place avoids that.

The file-request method has four failure paths: the non-success status branch and the HttpRequestException, AggregateException and generic Exception catches. Each returns a DownloadResult with DidDownload false and no Version, so the version defaults. The caller probably stores the returned version for the next request, which would send it back to the start after any transient error. A nullable version is already in scope in that method, probably the one the request was made with. I will return version ?? 0 on every failure path so that a failure leaves the position unchanged. I still need to check that the caller really keeps the Version from a failed result, and that 0 is the right fallback when no version was given.

IsTachoFile reads up to four bytes into a zeroed buffer and tests only the first byte against 0 and 0x76. For an empty file, Read returns 0 and pattern[0] stays 0, so an empty file is classed as a tachograph file. I will keep the count Read returns and require it to be above zero. Only the first byte is compared, so a short read of one to three bytes still works as before, and the doc comment should say that an empty file is rejected.

In the status update, the guard checks only updateMaster and that _config.Accounts contains AccountKey, and then indexes Databases[CurrentDatabase.Name]. If the database was removed from the account while this connection was still live, that indexer throws. I will extend the guard with a ContainsKey check on the database name, so the master update is skipped and the code after the block still runs. I could use TryGetValue instead, but the extra condition keeps the block's shape.

Tests should cover several cases. An empty file returns false from IsTachoFile, while one-byte files starting with 0x00 or 0x76 return true. The invalid folder for a name with characters the helper cleans matches the cleaned download folder name. A Start, stop and Start sequence leaves the handles unsignalled until the new workers end. A forced HttpRequestException returns the given version. A status update for a database missing from its account's Databases does not throw.